Several tests catch the exceptions that game scripts log by hooking Unity's log callback by hand. If the code under watch throws, the hook stays attached and leaks into later tests. We want one shared, leak-proof way to collect the logged exceptions from a given action.

In this test, before the info page is opened, I build a list, write an Application.LogCallback that keeps the text of LogType.Exception entries, and, just before the buff item is clicked, add it to Application.logMessageReceived. After the single SendMessage I remove it. The same setup is copied into another test, which wraps EngineLoop.Run(0.5f) after tapping the small map. Nothing in either copy guarantees the unsubscribe: if the SendMessage throws or the run throws, the handler stays subscribed and keeps filling a list that nobody reads.

I am adding a static helper, Engine.ExceptionsWhile(Action), next to the existing RunUntil helper. It subscribes, runs the action inside try/finally, unsubscribes, and returns the list. Both tests then call it inline. The other test file then no longer needs System.Collections.Generic. The existing assertions, Assert.Empty here and DoesNotContain "MapUI" there, should behave the same as before.